The garage screen has no working way to open the upgrade store. The store already knows how to report back to the garage when it opens and closes, but nothing on the garage side opens it. Pressing the garage's store button should move the camera to the store view, hide the garage's own buttons, and open the store on the current vehicle's items. Closing the store should return to the garage.

Right now GarageSelectUI holds currentVehicle, which the store uses in place of a character to filter its items. It also has a ShowControls helper that hides or shows the garage buttons, and the store calls back through StoreOpened and StoreClosed. What is missing is the garage-side entry point. NGUI delivers button clicks as messages sent by name, so I'll add a public StoreClicked handler and a storeUI field for the store to open. If storeUI isn't assigned, the handler should return without doing anything rather than throw. If CameraMovement.Instance exists and its Destination isn't 8, I move it to position 8; if it is already there, I skip the move. Then I hide the controls, activate the store's GameObject, and call storeUI.Setup(true). I'm assuming that flag is the garage mode, which probably needs a check in StoreUI. I'll also update the class summary to say the store is opened from here.

A test should build the store scene and wire the garage and store to each other with a stub camera. It should send "StoreClicked" by name and check three things: the garage button is hidden, character items such as ENHANCEMENT_LEO1 are absent, and a ShellRaiser upgrade deducts coins and raises the saved level. It should then press Escape and confirm the store deactivates and the garage controls come back.